The zombie's springs jump when they should not. A Spring that is built at rest moves on its first step by more than gravity, and after Start the jaw and the dangling chain jerk instead of hanging still under their bones. Pressing A in shooter mode also seems to trigger the massage-pattern handling. The tests should catch all of this.

In the spring test, a Spring built from Vector3.Zero to (0.5, 0, 0) is only checked over 300 steps that keep pinning endA. That hides the first-step kick: the constructor sets endA and endB but leaves oldA and oldB at zero, so the first step probably treats the whole position as velocity. The fix is for the constructor to set old equal to current. The test should then assert that one Update(frame, 1) leaves endB within 0.01 of where it started. A check on the step itself catches this better than any long-run settling check. The jaw and chain jump gets its own test elsewhere, which compares watched spring ends frame by frame after Start.

The shooter timing test takes "fired" to be the last frame that prints "sound heartbeat". Once A is ignored in zombieShooterMode, that sound probably no longer marks the shot. So I watch the rainbows list through Recorder.Watch. I take the last zero-count frame before the hit, which is the last "sound moan", and add one. That gives the frame the rainbow appears. The expected times of 1.504 and 1.361 seconds, with a 0.02 tolerance, stay the same for both sticks.